Reading a saved switchgear configuration back from the drawing loses every input and every sectional coupler. The sources and couplers lists come back empty even when the drawing holds their keys. They should load again so a saved scheme survives a reload intact.

The input loop keeps going while the dictionary contains InpPrefix + i + CfSuffixId, and the coupler loop while it contains CouPrefix + i + CfSuffixSectionA. InpPrefix and CouPrefix end in a dot, and the suffixes have none. So the probe looks for keys like "…inp.0id" and "…cou.0section_a". The loop bodies read fields through p = prefix + i + ".", which yields "…inp.0.id" and "…cou.0.section_a". The probe key never matches the key actually read, so neither loop runs even once. I add the missing "." to both conditions so they test the same key shape the bodies use.

I could move the dot into the suffix constants instead, but every other read goes through p plus a suffix, so that would break them. How the writer stores these keys still needs a look to confirm they use the dotted form. The stop at the first gap in numbering stays as the comment describes.

A round-trip test should save two inputs and one coupler, reload, and check the counts and fields. Another case should check that an unparsable section still falls back to 1 for A and 2 for B.